The data classes' Create methods log out-of-memory failures using the bare number 1002 as the error code, and Dispose takes a parameter named A_0. Both are hard to read and to search for. The code should name what each one means while keeping behaviour unchanged.

Right now LoginData.Create catches an allocation failure and logs it through BaseError.GetErrorMessage(1002). A reader has to look up what 1002 stands for, and a grep for allocation errors will never find this call. The protected Dispose overload names its flag A_0 even though it plainly means disposing. Where that flag is true it calls Clear(). The 1002 call repeats in VersionData, NoticeList, RestorePointData, the tag and file-attribute classes, ErrorInfo, and the TeltaNix Create helpers, and the A_0 name repeats in the first three, so I'll fix all of them together and keep them consistent.

I'll pass the BaseError.Error.ALLOC enum member and cast it to int, since GetErrorMessage takes an int. A new local constant would just duplicate the enum. I still need to confirm that ALLOC equals 1002, otherwise the logged text changes. Renaming the parameter doesn't affect overriders or callers because they pass it positionally. A test should check that the logged message is unchanged and that Dispose still clears the fields.